The SQL that looks up a column's current default constraint, whatever its name, and drops it is written out in full three times in the table alteration code. It appears once when a column with a default is changed, once when a default value changes, and once when a default is removed. The three copies are long, identical string concatenations, so any fix to quoting or to the lookup query has to be made in three places, and the copies can drift apart. The drop logic should live in one place, and the generated SQL should stay exactly the same.

Today the same long string is built in three places. The first is in the branch guarded by `column.HasDefaultValue`, where it is appended to `strAlterSql`. The second is inside the check `column.DefaultValue != strOriginalDefaultValue`, where it is assigned to `strDropConstraint` before the constraint is re-added. The third is in an else branch that assigns it to `strDropConstraint`, adds it to `_alterSqls`, and records the "Default constraint ... will be deleted" action text.

Each copy declares `@dfName`. It fills the variable by joining `sys.tables`, `sys.schemas`, `sys.default_constraints` and `sys.columns` in the target database, which is quoted through `QuoteIdentifier`, and filters on the table, schema and column names passed through `EscapeLiteral`. Then, if a name was found, it runs a dynamic `ALTER TABLE ... DROP CONSTRAINT [name]` against `QualifiedTableName(...)`, which is also escaped with `EscapeLiteral` because it sits inside the `EXEC('...')` literal. The only thing that differs between the copies is where the result goes. They all use `column.DatabaseColumnName` as the column.

The triplication is the problem. The escaping in the query is easy to get subtly wrong, for example by escaping with `EscapeLiteral` versus quoting with `QuoteIdentifier`, or by forgetting that the qualified name is nested inside a string literal. With three copies, a later correction could be applied to one site and missed in the others.

I'll add a private static method next to `EscapeLiteral` and `QualifiedTableName`. It takes the database, schema, table and column names and returns the exact same text, including the `System.Environment.NewLine` separators. The three call sites then become one-liners, and each keeps its own handling of the result: appending, storing for re-add, or adding to `_alterSqls`. I considered moving more into the helper, such as the `_alterSqls.Add` and the action text. I'm not doing that, because the three sites use the string differently, and only the else branch records it as a standalone action. Making the method static and giving it plain string parameters means it depends only on its inputs and on the three static helpers it calls.

The output must stay byte-for-byte identical, so I have to carry the concatenation over without reordering, and keep both the trailing newline and the one between the two statements. One thing to watch: `@dfName` is declared with `DECLARE`. If two of these fragments end up in the same batch, that would be a duplicate declaration. That behaviour is unchanged by this refactor, but it probably deserves a look separately. It is not something to alter here.

A test should build the drop SQL for names containing a single quote, such as a table "O'Neil", and a name containing a closing bracket. It should assert that the text matches what the old inline code produced: the quoted database prefix on each catalog view, doubled quotes in the WHERE literals, and the escaped qualified name inside `EXEC`. A further test would drive each of the three paths (a column with a default being altered, a changed default, and a removed default) and check that the resulting entries in `strAlterSql` or `_alterSqls` are unchanged.